The admin command that shifts a contest stage no longer compiles against the regenerated protocol types. The enum members were renamed to PascalCase, and the response status is now an enum rather than a raw number. The command needs updating so it builds again and still nudges the stage forward only when the admin response reports success.

Right now the command returns AdminReqRepType.shiftContestStage from Type(). After applying the new stage start and expire times, it calls stage.TryNudgeForNextStage() only when resp.status equals 200. The regenerated enums use PascalCase names, so shiftContestStage becomes ShiftContestStage, and the sibling admin commands get the same rename, except HACK_EXECUTE_TASK, which becomes CompleteProject. The admin response status is now probably typed as AdminRespStatus, so comparing it with the literal 200 should no longer be done. I will compare against AdminRespStatus.OK, which keeps the success check explicit. I will also drop the unused de.root1.timer using.

I am not changing the stage time math or the nudge logic itself. Everything else that switches on the old names or compares statuses to 200 has to move too, and some of those files are already being updated. A test should confirm that an OK admin response triggers TryNudgeForNextStage and that a non-OK response does not.